Two playback routines in this WPF player are hard to read. One builds the loaded-music file path for a selected folder. The other builds the intro, verse, half and closing playlist for a song. Both copy CurrentDirectory into a local string first. Both use the misleading name Melodie_1 for two different things. The verse loops build a label string that is never used. Please tidy these routines so the intent is clear and the dead work goes away. The file paths, playlist order and error behaviour must stay exactly the same.

In the first routine, the folder name is cut at its last "(" and "Music" is appended. The result is stored in Melodie_1, even though it is a music file name, not a melody. Colons in both the folder and that name become dots. The code then copies CurrentDirectory into _approot, only so it can join it into the path to singsaamDB\LoadedMusic. The second routine also copies this.CurrentDirectory into _approot. It copies lit.Melodie into another Melodie_1 and then takes the text after the first space. For each verse, and again for the Slot verse, it builds a string mls from lit.Ps and the verse text with "Vers " stripped. Nothing reads mls.

The problem here is readability, not behaviour. The same name means different things in the two routines. The aliases of CurrentDirectory add nothing. The mls strings look like they feed a display or a lookup, which makes a reader hunt for a use that does not exist. My aim is to make the code say what it does and remove the work that has no effect.

In the first routine I rename Melodie_1 to musicName, because it is the base name of the loaded mp3. I also drop _approot and use CurrentDirectory directly. In the second routine I drop both _approot and Melodie_1, read lit.Melodie directly in the Substring/IndexOf expression, and delete both mls assignments. I considered keeping mls on the idea that it was meant for a verse label. Nothing in these routines uses it, though, and keeping dead code only makes the next reader guess wrong. If a label is wanted later, it belongs wherever it gets shown.

Edge cases need care so behaviour stays the same. In the first routine, a folder without "(" still makes Remove throw, and the outer catch still logs it. Removing the alias does not change that. In the Slot branch, the local ml is computed from lit.verseList[lit.verseList.Count-1].ToString(). With an empty verseList that index is -1, and the comment relies on the exception reaching the catch. I must keep that ml line, or the exception silently goes away. The same goes for ml inside the loop. Its ToString() call on each verse stays, so any exception it could throw is unchanged. The only work I drop is the mls concatenation and Replace on strings that already exist, and that work has no side effect.

I also confirm that CurrentDirectory means the same thing as the removed aliases. The first routine used CurrentDirectory and the second used this.CurrentDirectory, which is the same member. It is read once per use instead of once per call. It is probably a plain property, but I should check that it cannot change between reads while a playlist is being built. No other code refers to these locals, so nothing else needs to change.

A test should pin down the exact outputs. For a folder like "Abc (2)", the dictionary entry should map the dotted folder name to CurrentDirectory\singsaamDB\LoadedMusic\<folder>\Abc Music.mp3, with colons turned into dots. For the playlist, three verses with Intro and Slot set should give i, v, v, s under singsaamDB\<Opname>, with the text after the first space of lit.Melodie as the base name. Further tests should cover Half producing "h.mp3", and Slot with an empty verseList still reaching the catch.